Three small problems in the SDK wrapper. First, ToUnicode produces broken escapes: each byte of the UTF-16 encoding comes out as its own unpadded "\u" token, so "Aم" becomes "\u41\u0\u45\u6" rather than "\u0041\u0645". Second, the father's first name passed in when building a prescription person never reaches the person record. Third, the person-info form is never released after it closes.

ToUnicode takes Encoding.Unicode bytes, which are little-endian UTF-16, and formats each byte separately with "X". That emits two escapes per character, low byte first and without padding, and no JSON or C# reader can consume the result. I'll step through the array two bytes at a time and combine them as bytes[i] | bytes[i+1] << 8, formatted with "X4". Then each UTF-16 code unit becomes one four-digit escape. The array always has an even length, so bytes[i+1] is always in range. Surrogate pairs come out as two escapes, which is the correct \u form. The existing test has to change from "\u41\u0\u45\u6" to "\u0041\u0645" for "Aم". That also pins the padding and the byte order, and it leaves the FromUTF8 check as it is.

Where the person fields are filled, FatherName is received but never assigned. I'll set m_CurPress.Person.Father_FirstName from it, outside the LastName branch, so it applies in both cases. DisplayPersonInfoInForm calls ShowDialog, and a modal form is not disposed automatically on close. I'll call Dispose after ShowDialog returns and update the comment to match. A using block would also work, but an explicit call keeps the method's shape.